The admin portal's kernel documentation request fails for a kernel that has no provider configured, such as hmb-main. That kernel runs the plain C# kernel, so its documentation should come from that kernel's assembly. Admins need to be able to read the docs for every configured kernel.

Right now the handler looks up the kernel configuration and splits kc.Provider on commas. It then takes providerArr[1] as the assembly name for the XML file under kernels/<name>. When Provider is empty, the split yields a single element, so indexing [1] throws instead of returning a message. When Provider is null, Split itself fails. A kernel without a provider, such as hmb-main, runs the CSharpKernel of the framework assembly. The sensible fallback is to take that assembly's name from typeof(Framework.Kernel.CSharpKernel) rather than hard-coding a string, which would drift if the assembly is renamed.

I keep the two-element array shape so that the xmlPath construction and everything after it stay the same. The kernel folder is still derived from kc.Name with "Admin" removed and lowercased. Whether the framework XML is actually deployed in that folder probably needs a look. A test should request the docs for hmb-main through the admin portal and get Markdown back, not an error.